The construction panel names each construction entry it creates after its city, with "Construction" appended. The naming step goes through a redundant `.gameObject` hop in both places that build entries. Tidy it so the code reads cleanly without changing how entries are named.

In both spots where the panel builds construction entries, `templateConstructionObject` gets its text set, its `TemplateConstruction.city` assigned, and is parented to the panel's transform. Its name is then set via `templateConstructionObject.gameObject.name`. The object is probably already a GameObject, since it is what goes into `instantiatedConstructions`. In that case `.gameObject` just returns itself. Even if it were a component, Unity's `name` on a component reads and writes the owning GameObject's name. So setting `templateConstructionObject.name` directly gives the same result and drops a needless property access.

I am making the identical edit in both blocks so they stay consistent. I am not pulling the duplicated setup into a shared helper, because that is a larger restructuring than this cleanup calls for. Behaviour should not change at all. A check should confirm that each instantiated entry is still named `city.name + "Construction"` and is still parented under the panel.